In the costume shop, the pet "외눈박이 문어" (Cyclopse octopus), costume "10", is wrong in one place. Its shop or preview slot shows the art of a different pet (Pet02_00), though its equipped model is correct. Players see one pet advertised and get another, so the entry should point both of its art references at this octopus's own asset.

In the pet catalogue each Costume takes two asset keys after the Korean and English names. For the octopus family these two are always the same: "Pet03_00", "Pet03_01", "Pet03_03" and "Pet03_04" each appear twice. Costume "10" breaks that pattern. Its first key is "Pet02_00" and its second is "Pet03_02". Pet02_00 belongs to the Pet02 series, not the octopuses, so this is clearly a copy-paste slip. The fix is to set the first key to "Pet03_02". I'm not changing the price, stat or names. I also won't touch the other entries where the two keys differ on purpose, such as Pet02_03/PetB_03 and Pet04_00/PetD_00. There the second key seems to follow a separate naming scheme.

I'm not fully sure which of the two keys the shop and the pet spawn each read, so I should check how Costume consumes them. Whichever one drives the shown pet, both now agree on Pet03_02. For a test, the CostumeRelicTests flow already taps page_4 list items. It should select this pet, at list index 11, and assert that the SkinnedMeshRenderer under "Pet" is named "Pet03_02".